Cooling load profiles (Kühllastgänge) that the load profile dialog marks for split, i.e. decentral coverage with their own device and EER, are still fed to the central chillers. They also do not appear in the decentral table of the simulation configuration or in the results. Split load profiles should be taken out of the chiller sequence and covered by their own device. They should be listed with source "Lastgang", and the central/decentral totals should count them, so that the chiller sizing and the energy balance are correct.

Today the split logic only understands Kältebedarf profile rows. Kaeltedeckung.AusProfilzeile reads them through DeckungAusZeile, and KuehllastgaengeAddieren reads only ID_Z, Faktor and Kaelte_Art from Z_ProjektWaermebedarf and adds every cooling profile to the central series. A cooling row in Z_ProjektWaermebedarf already carries the same coverage columns: Deckung, EER path, Eer1/Taussen1, Eer2/Taussen2, carrier and meter. DeckungAusZeile already parses these columns. What is missing is a load-profile model that Kaeltedeckung.AusLastgang can judge. So I add LastgangAusZeile(zeile, name). It reuses DeckungAusZeile and copies its fields into a Z_ProjWaermebedarfModel in KANAL_KUEHLUNG under the given name, with null becoming an empty name. This keeps one column parser and avoids a second one.

The callers change with it. KuehllastgaengeAddieren now selects z.* plus the name joined from Tab_Waermebedarf, keeps valid split profiles out of the series, and collects them as Kaeltesplit. Their cooling still goes back into the load-profile origin. KaeltebereichDezentral merges profile rows and load profiles, and its totals and counts include the load profiles. A test should check that a split profile with a fixed EER of 4 stays out of the chiller sequence and has electricity equal to its cooling divided by 4. It should appear with source "Lastgang" in both the configuration and the results, while a second, central profile stays central.